The battle tests drive the player with the joystick toward a target inside each test, repeating that begin/drag/end loop wherever a walk is needed. The props tests also teleport the player instead of walking, and wait passively for robots to reach the item. Player movement in tests should come from one reusable joystick walk and behave like real play.

The box test in BattleModeTests finds UI_PUNMain and the player's BaseRootManager itself. It begins the joystick at zero, then inside BattleFixture.Until re-aims a drag toward box.transform.position every step until escape.button_OpenBox is active, within 30 seconds. Afterwards it ends the joystick. BattlePropsTests needs the same thing three times: into the bush, back to start, and onto the dropped item. There it currently sets m_CharacterMain.position directly, or just waits up to 60 seconds for some fighter to pick the item up. Copying the loop into each place invites mistakes, such as forgetting Bttn_JoysticsOnEnd.

So I'm moving the loop into a BattleFixture helper that takes a target, a condition and a seconds limit defaulting to 30. It should always release the joystick, even on timeout, and return whether the condition held. Because it reads GamePlaySingleton.m_baseRootManager on every step rather than capturing it once, it should keep following the current player. The box test then collapses to one assertion. The bush exit still needs one extra step before the bush's m_gameobject check. The item walk allows for a robot reaching the item first, since the condition is just that the item is gone.